Running a query against a saved connection does nothing useful today: the data-fetching entry point in the data access class ignores its arguments and returns null, so no results ever come back for comparison. I want it to look up the named connection, connect to whichever engine it is configured for (SQL Server, Oracle or Redshift), run the query, and hand back the rows as a table. Failures should come back as a readable error message, not an exception. Also, testing an Oracle or Redshift connection currently never reaches the right code path, and it should.

Right now GetData takes a query string, a connection name and a ref error message, and simply returns null. Connection building only exists inside the three TestConnection_* methods. Each one builds its own connection object: the SQL Server one through a SqlConnectionStringBuilder, the Oracle one with a concatenated "user id=...;password=...;data source=server:port" string, and the Redshift one with a formatted ODBC string for the Amazon Redshift (x64) driver. Each method then opens and closes the connection and returns a bool. The dispatcher compares Cnntype against CnnDriverList.IndexOf of a name. The list only holds "Microsoft SQL Server" and "Oracle 11g", but the checks ask for "Oracle" and "Redshift". Both lookups return -1. That means an Oracle or Redshift selection never matches, and a caller passing -1 would probably hit the wrong branch.

So there are two needs. The first is to fix the lookup, by adding "Redshift" to the list and matching on "Oracle 11g". I should check that the UI populates its engine dropdown in the same order, because the stored engine value is an index into this list. The second is to make GetData work, and that needs the same connection-building logic the test methods already have.

I'll pull each engine's connection construction out into its own method: Connection_MSSQL, Connection_Oracle and Connection_ODBC_Redshift. Each returns an unopened, configured connection. The test methods then just call these, open and close. I considered copying the string building into GetData, but that would leave three engines' connection strings in two places each. Because SqlConnection, OracleConnection and OdbcConnection all derive from DbConnection, GetData can hold a DbConnection and use CreateCommand and ExecuteReader generically. It loads the reader into a DataTable without per-engine command types.

GetData reads settings through JuxWinReg.getConnection(CnnName). It then uses CnnEngine, parsed as an int, along with CnnServer, InitialCatalog, CnnTrusted, CnnPort, CnnUsr and CnnPass. I need to confirm JuxWinReg exposes those fields with those types, especially that CnnTrusted is a bool. Everything sits in a try/catch that puts ex.Message into errMessage, and errMessage is reset to empty at the start. The method always returns a DataTable, which is empty on failure. Callers should check errMessage rather than null, and any caller that tested for null needs a look.

There are edge cases. If CnnEngine isn't a number, int.Parse throws, and that lands in errMessage. If the engine index matches none of the three, Cnn stays null. The using block tolerates null, but Cnn.Open() will throw a NullReferenceException whose message isn't very descriptive. That's acceptable for now, though perhaps worth a clearer message later. The command and reader aren't disposed explicitly. Disposing the connection in the using block closes the underlying work, and DataTable.Load consumes the reader fully. A missing registry entry for CnnName depends on how getConnection behaves, which I should check.

For tests, I'd pin down a few things. Each engine index resolves to the right connection type and connection string: the SQL Server builder omits credentials when trusted, and the Oracle and Redshift strings embed the server, port and credentials as today. The TestConnection dispatcher reaches the Oracle and Redshift paths for indexes 1 and 2. GetData returns rows for a trivial query against a reachable server, and against a bad connection name or bad query it returns an empty table with errMessage filled and no exception thrown.